Reference fields cannot yet be stored into or loaded from a database record the way plain value fields can. Saving or loading an object that has a reference to another object therefore does not carry that reference through. The referred object's key, or the absence of one, needs to round-trip correctly, including for translatable fields and mappings that also store a type id.

Right now the reference field class only builds its relation descriptor (a ReferenceFieldRelationDescriptor). It has no override of its own for turning a value into column values or back. The value field is getting the read side, so the reference field has to match. Here the field's value is a Key, not a scalar. Writing means adding the ID to the column set's IdColumn and, only when TypeIdColumn exists, the TypeID too. For a null value both get DBNull.Value. The column set is chosen by culture when RootField.Translatable is set, and by null otherwise, as the value field does. Reading uses ViewColumnSets rather than ColumnSets, because the record comes from the view and is keyed by column name.

On reading, I treat both null and DBNull as "no object" and return null. Otherwise I build a Key from the id alone, through Convert.ToInt64, since providers may return the id as int, decimal or long. I am not reading the type id back, so whatever resolves the key later probably has to find the type on its own; that needs a look. Tests should cover a null reference round-trip, a non-null key with and without a type-id column, translatable fields per culture, and ids returned as a non-long numeric type.